Both the level tests and the bender tests define their own private accessor for the ball's position, and the base test class spells out the same lookup twice when building a wall hit. This position accessor should be shared by all the tests, so each test file stops copying it.

Right now LevelTests and BenderTests each declare a static BallAt that reads Find("Ball").transform.position as a Vector2. The base class Play repeats that lookup inline in HitWall, once for x and once for y. Alongside this, LevelTests has its own Touch helper that builds a Collision2D by hand, which duplicates what the Host "hit" command does. So I am also moving that into a public Host.Hit, and LevelTests will call it directly. That part lives in other files.

In Play I add a protected static BallAt next to Ball and Body, and HitWall uses it. Because it is protected in the base class, both subclasses can drop their copies and still compile against the same name. The behaviour of HitWall stays the same: it still aims at the ball's x plus one and the same y. There is one subtle point. Touch named WallLeft, while Host.Hit picks whichever object has the wall tag, so I should check that the splash and lives assertions still hold with that object. Existing tests cover this; no new test is needed.